An accessory added in the studio has no end-to-end test that edits it through the placed views: moving it with its gizmo, switching between translate and rotate with the keys, and locking and removing it from the list's item menu. We want tests that drive these from the studio's start, as a user would. They should live in their own test class, without copying the helpers the existing studio tests already use.

The new accessory-edit tests need two helpers that StudioJobTests already has. Labelled<T> finds a placed button or toggle by its text, and it is private static. The key-press helper is a static local function inside KeysTurnTheEditCameraAndDuplicateTheSelectedAccessory. It sets the keys on the engine input, runs a frame of 0.016f, releases them and runs another frame. A local function can't be reached from another class. So I'll lift Press to an internal static member of StudioJobTests and make Labelled internal. The new class can then bring both in with a using static StudioJobTests, as it likely does for StartStudio, NewCharacter and the others. Copying the two helpers would let them drift apart. The existing keypad test keeps calling Press unchanged, now as the class member.

The new test leans on a new accessory starting in Translate mode, so GizmoMode moves None to the end and Translate becomes the default value. The test should pin that E shows the rotate gizmo and W brings back the translate one. It should check that dragging the x arrow moves the part origin along -x. It should also check that Lock hides the gizmo and makes Remove non-interactable.